Several zip test classes each repeat the same setup: build a unique temp folder name, create it, and delete it recursively on dispose, on top of the licensing base. Each copy can drift from the others. QuickZipTests should get this from one shared place.

Today QuickZipTests derives from Licensed and IDisposable. It builds m_temp as an "xqz-" folder name plus a GUID under the temp path, and it deletes that folder recursively in Dispose. Its constructor never creates m_temp itself. Creating the directory for each sample file's parent makes the root as a side effect. ZipSplitTests, ZipEncryptionTests and ZipArchiveTests carry the same field and Dispose, each with its own prefix. I want one base, TempFolderTests, that owns m_temp and its cleanup and probably still carries the Licensed setup. Then each class keeps only its own fixture data, and none of them can forget to clean up.

QuickZipTests then derives from TempFolderTests. I drop its field and its Dispose, and its constructor keeps writing the sample files. The "xqz-" prefix goes away. I still need to check that the base creates m_temp before derived constructors run, and that its cleanup tolerates a folder that is already gone. In ZipArchiveTests the private Read helper is renamed to ReadBytes, probably to avoid a clash with a member of the new base. That is worth confirming. The existing tests should pass unchanged, and afterwards no temp folder should be left behind.